The worldmap menu opened in town has no test yet. It is wanted to check that before the tutorial only the sky town shows, that the map and landing-site button turn on in the other display modes, and that the landing site sends the hero to the foothills. A test for it needs a built worldmap prefab and a world generator trigger. Today both exist only as private steps inside other world tests, so a new test would have to copy them. The shared world test fixture should offer both, and the existing worldmap test should use the shared prefab.

The fixture's world-setup helper registers the start scenes, loads "Singletons", runs a frame, and then builds the WorldGenerator child with its WorldGeneratorTrigger and crew card, all in one method. The worldmap prefab is built inline inside another world test. There it sets up a 24-pixel Grid and the Paths, Fog and Clouds tilemaps with their WorldmapTilemap and WorldmapClouds components. It also makes digsite sticker widgets, but only for Foothills and Forest, and it keeps the two sticker sprites in locals so it can check against them later. None of this can be reached from the new menu test. That test runs in the economy tests' town level, not in the fixture's own scene setup, so it needs a generator trigger without the scene loading.

I'll split the generator creation out of the setup helper into its own internal method. The setup helper keeps its scene steps and returns what that method builds, so current callers behave the same. The worldmap prefab also moves into the fixture and returns the Worldmap component, not the GameObject, since both callers want the component: one instantiates it, the other assigns it to the menu's worldmapPrefab field.

The sprites are now created inside the fixture, so the old test can no longer keep them in locals. It will read them back from the prefab's digsiteStickerSprite and digsiteCompletedStickerSprite fields instead. Instantiating the component yields the clone's component directly. I'll make stickers for every playable biome through BiomeIDUtilities.PlayableBiomes, not just the two hardcoded ones, so the prefab looks like a real one whatever the menu touches. The extra stickers start inactive. Whether that changes anything the old test asserts about stickers still needs a look, because it only dealt with Foothills and Forest before.

The new menu test should pin down several things: which parts are active before the tutorial; that the path tile at cell zero is named from the room's biome and its ExitsForReal value; that a render camera exists; the button states in SelectingLandingZone and RevealingMap; and that clicking the landing site sets DesiredBiomeID to Foothills. The old worldmap test must keep passing against the shared prefab.